The download worker's public API has a misspelled method name, "DownLoadAsyncWitchMd5Check", and a few helpers carry similar typos, such as the encrypted PlayerPrefs accessors. Callers, including the cache tests, should be able to use the correctly spelled DownLoadAsyncWithMd5Check so the API reads properly and is easy to discover.

Right now RemoteFileDownloadWorker exposes DownLoadAsyncWitchMd5Check. It starts the Download coroutine with an md5 and a final flag of true. The plain DownLoadAsync starts the same coroutine with an empty md5 and false. The misspelling is only a naming problem, but it is public, and the cache test calls it by that name. I'll rename it to DownLoadAsyncWithMd5Check and keep the body unchanged, so behaviour stays the same. I won't add a forwarding alias. Keeping the old name alive would preserve the typo. If any other caller in the project still uses the old name, the compiler will flag it.

While in the file, I'm also fixing Utils.GetEncrypedPlayerPrefString and SetEncrypedPlayerPrefString, which need the Utils side renamed too. I'm fixing the lowResVideId parameter, inlining the ToJson temporaries, and replacing the "lastLoadLocation" literal with a Config key. That key must keep the same string value, or previously stored locations stop being read. In the test, the only change needed is the call site. The existing md5 checks on "good" and the other downloads already cover the behaviour.